The codebase's root namespace is still Bravator, but the project now goes by Orx. This nomad-land transaction file still declares and imports Bravator.Core namespaces. Its declarations and imports should use Orx.Core, so it stays consistent with the rest of the renamed code and still compiles.

This file lives in Bravator.Core.Domain.Transactions.NomadLands. It pulls in EventArguments, Helpers, Interfaces and Messengers from Bravator.Core.Domain. The project-wide rename moves every Bravator.Core namespace to Orx.Core. Once the types it uses move, these using directives no longer resolve, and the file ends up in a different namespace from its peers. The fix is a straight prefix swap on the namespace and the four usings. System.Buffers, System.Collections.Generic and UnityEngine.Pool stay as they are. No logic in the transaction changes.

I prefer renaming outright over aliases or a compatibility shim. A half-renamed tree would confuse callers. Anything that references this type by its fully qualified Bravator name, such as reflection, serialized type names or Unity asset references, probably needs a look. Some sibling files use global:: prefixed usings, and in at least one of them an import is dropped during the rename. A full build with no leftover Bravator references is the main check.